Soil parameter pages have no single soil profile editor that the whole application shares, so each page cannot simply edit through one common editor. In addition, when a pad, step pad or trapezoidal pad case falls to its fallback branch in the selection logic, the application picks the "Multi" selection type where the "Two" variant is wanted. Both should be corrected.

Right now the application class holds shared services such as GeoDataService and the report factory, but no soil view model. SoilParametersViewModel is getting a convenience constructor that uses App.SoilViewModel and subscribes to its DataChanged event at once, so the application has to expose a static SoilViewModel. That instance must be assigned before any soil page is built, or the subscription fails on null. SoilViewModel's constructor takes a GeoDataService, so it is probably created right after that service. Where the assignment lands still needs a look. Separately, in the selection switch the fallback branches for pad, step pad and trapezoidal pad set PadMulti, StepPadMulti and TrapezPadMulti. They should set PadTwo, StepPadTwo and TrapezPadTwo. I am leaving the condition in front of each branch alone.

I am also adding a static EC7DeserializationReactor field and a private InitializeApplication start-up hook meant to run first. The name of the call inside that hook is unclear, so I keep it as it is. Where both get wired in still needs checking. I am using one shared static editor rather than a new SoilViewModel per page so that every page edits the same profile. Tests should check that each of the three fallback branches yields its Two type, and that a SoilParametersViewModel built with the one-argument constructor attaches to App.SoilViewModel and loads the model when it is not null.